The main menu code has unclear local names in two places. The class-selection handler stores the chosen gladiator class in a variable called `id2`, which sits next to an `id` hotkey parameter and tells the reader nothing about what it holds. The scroll coroutine computes interpolated positions into throwaway variables named `v` and `y` before assigning them. I want both spots to read clearly, with the same behaviour: the same class chosen for each button, the same positions per frame. This is cleanup only, to make the menu code easier to maintain.

In the hotkey handling of `UIMainMenu`, accepting a class selection plays the `UISelectorAccept` sound. It then sets a local to `GladiatorClassID.SwordAndShield` and overwrites it based on which of `ClassButtons[0]`, `[1]` or `[2]` equals `SelectorManager.Instance.SelectedButtonForSelector`. The result goes into `TournamentManagerTrigger.PrimaryHeroClassId`, followed by `OnPlay(1)`. That local is called `id2`. The handler already has an `id` parameter holding a `HotkeyId`, so `id2` reads like a second hotkey id when it is really the hero's class. I'll rename it `heroClass`, which matches the `PrimaryHeroClassId` it feeds.

The scroll coroutine loops while `Time.unscaledTime - timeStarted < timeLength`. Each pass calls `Interpolations.GetValue(start, end, ScrollRoutineStyle, timeStarted, timeLength)`, puts the result in a local `Vector3` (`v` in the loop, `y` after it), assigns that to `target.transform.position`, and yields. Neither local is used again, and `y` is an odd name for a position vector. The simplest fix is to assign the call straight to `target.transform.position` in both places. Renaming them was an option, but a temporary that is used exactly once adds nothing.

None of this should change behaviour. The rename touches every use of `id2` inside that block: the declaration with its SwordAndShield default, the three branch assignments, and the final store. The default for when no button matches stays SwordAndShield. In the coroutine, the call's arguments and order stay the same, as does the final snap after the loop and the `onCompleted` check that follows. The post-loop call still uses the same arguments, so the end position is whatever `GetValue` gives once the elapsed time has passed `timeLength`, same as now. Inlining into a `Vector3` property setter has no side effects beyond the one already there.

Nothing else needs to change, since both names are local. A regression check should confirm two things. First, each class button still sets `PrimaryHeroClassId` to SwordAndShield, TridentAndNet or Beastmaster respectively, and defaults to SwordAndShield. Second, the scroll still ends with the target at the same final position and still calls `onCompleted`.